The ribbon menus measure and draw their text through a helper type whose name, JNSDL, says nothing about what it does. Menus create it from the ribbon's or parent menu's UseCompatibleTextRendering setting, and the layout and key-tip methods take it as a parameter. It is hard to tell from a signature what the parameter is for. I want the helper to have a clear, descriptive name everywhere it is used, so the layout, painting and key-tip code reads plainly. Rendering, layout and key tips must behave exactly as they do now.

Today every menu that lays out or paints items builds a JNSDL, passing the negation of UseCompatibleTextRendering. Some menus also set ShowHotkeyPrefix to true. The object is then handed to ComputeLayout, GetKeyTips, RecalculateGalleryDimensions and, in other classes, to LayoutContent, CalculateFullItemWidth, GetItemWidth and backstage item painting. Nothing is wrong in behaviour. The problem is only that the type's name is unclear, so a signature such as ComputeLayout(Graphics, JNSDL) hides the fact that the argument is the ribbon's text renderer.

I am renaming the type itself rather than adding a using alias in each file. An alias would leave the unclear name on the declaration and would have to be repeated in every file. A thin subclass or wrapper with a better name would add a second type for one concept. A straight rename keeps one type. Because ComputeLayout and GetKeyTips are virtual here and overridden in several derived menus, the base and every override must change in the same step, or the overrides stop matching and the build fails. The same goes for the protected virtual GetItemWidth elsewhere. I will still search the project for any remaining reference to the old name, including the type's own declaration. The other short names, such as JNSCO and JNSDI, stay as they are for now.

Since this is purely a rename, the constructor argument and the ShowHotkeyPrefix setting stay exactly as they are. A test should confirm that the project builds, and that menu bounds and key-tip positions come out unchanged with UseCompatibleTextRendering both on and off. It should also confirm that hotkey prefixes still render as underlines in the menus that enable them.